The damage-over-time status effect misbehaves in two ways. It ends after half its configured duration: a 10-second poison runs out after about 5 seconds, so it lands four ticks instead of eight and shows only two of its repeat messages. And with no level, its damage multiplier is zero, so an unlevelled poison does no damage at all, when it should do its base damage and scale up from there. Effects should last exactly their configured time and deal at least their base damage. The tests and the demo output should show the corrected numbers.

In `SE_DoT_KM.UpdateStatusEffect`, the call to `base.UpdateStatusEffect(dt)` already advances and checks `m_time`; the comment there says it is where `m_time` is checked. The method then adds `dt` to `m_time` a second time. Each frame therefore counts double, and the effect expires at half its `m_ttl`. The current boss-poison test even records this: its comment reads "Time counts twice", and it expects the effect to be gone after 5 of 10 seconds with four ticks and two "Poisoned" messages. The repeat-message timer keeps its own counter, `m_msgTimerRepeate`, so only the lifetime is cut short, not the message spacing.

The second problem is in the tick, where the branch for `!m_useSEManLevelValues` sets `m_damageModifier = m_itemLevel * m_levelDamageModifier`. At level 0 that gives zero, which is why a test is named `Poison_without_a_level_does_no_damage`. A level should raise damage from a base, not be the only source of it. So the modifier becomes `1f + m_itemLevel * m_levelDamageModifier`, and level 0 means ×1.

For the timer, the fix is simply to drop the extra increment. I could halve `m_ttl` or compensate somewhere else, but the base class owns `m_time`, and a subclass should not touch it. For the multiplier I keep the same fields and only add the base of one. I leave the `m_useSEManLevelValues` path alone, because the problem is only in the item-level formula.

These fixes raise damage a lot: each effect runs twice as long and hits harder at every level. I'm lowering the boss poison in the tests and in the demo script from 10 to 1 per tick and from 10 to 1 per level, which keeps the numbers small and readable. At attacker level 3 a tick is (1 + 3) × (1 + 0.15) = 4.6, so the player goes to 95.4 after the first tick and to 63.2 after eight. The boss's drain stays at 500.1875, because it depends on 0.25 × 0.25 × level and not on the damage. At level 2 a tick is 3.3, half of it is healed, and the boss ends at 501.65. The skill-based test, where the boss takes the player's poison, moves from 497 to 496.7 for the same reason. The item-roll test ends up at 99 with the 1-point poison. I should check which branch that path takes, because the comment about item level times skill level does not obviously match the new formula.

The tests need to pin down the timing at its edge. After 1.25 s plus 8.75 s the effect must still be active, and after another 1.25 s it must be gone, with the player at 63.2. The test should also check that four "Poisoned" messages came out at the 2-second interval. The unlevelled test gets a new name: after 5 seconds of ticks it expects 96, so four ticks of 1.

The demo script changes the same way. It uses the new values, runs for 11 seconds so the full 10-second effect plays out, and prints health values with `0.##`, since the results now have decimals.